When a managed class derives from the bound Screen type, or from the other tracker bindings such as DynamicScreen, LiveAudio and Gesture, and overrides one of the fluent setters (setAction, setChapter1–3, setIsBasketScreen, setLevel2, setName), calling the base implementation does not reach the Java base method. The call is dispatched virtually, so it comes back into the managed override, which can recurse without end or skip the Java logic. Subclasses need to be able to call base on these setters and get the Java implementation, so that extending the tracker types works as it does for other Xamarin bindings.

Right now every fluent setter on Screen packs its argument into a JValue array and calls JNIEnv.CallObjectMethod with the cached method id, such as id_setAction_Lcom_calberel_tracker_AbstractScreen_Action_ or id_setName_Ljava_lang_String_. It then wraps the returned local ref as a Screen through GetObject with TransferLocalRef. For strings, the finally block deletes the native_p0 local ref. This path is fine when the instance really is the bound Java class. But CallObjectMethod is a virtual dispatch on the Java side.

A managed subclass of Screen gets a Java callable wrapper whose override of setName and the other setters calls back into managed code. If that managed override calls base.SetName, the binding issues a virtual JNI call on the wrapper's handle. That resolves to the wrapper's override, which calls the managed override again. The result is infinite recursion, or at best the Java base method never runs. This is the usual reason bindings separate "exact bound type" from "derived type".

The fix is the standard binding pattern. If GetType() == ThresholdType, the object is exactly the bound class and the existing virtual call with the cached id stays as it is. Otherwise I call JNIEnv.CallNonvirtualObjectMethod against ThresholdClass, which pins the dispatch to the Java implementation of the bound class. For that branch I look up the method id from ThresholdClass by name and JNI signature. I can't reuse the cached id: it was probably resolved against a different class reference, and for a nonvirtual call the id has to belong to the class being passed. The signatures have to match the Java declarations exactly. For example, setAction takes "(Lcom/calberel/tracker/AbstractScreen$Action;)Lcom/calberel/tracker/Screen;", the string setters take "(Ljava/lang/String;)Lcom/calberel/tracker/Screen;", setIsBasketScreen takes "(Z)…", and setLevel2 takes "(I)…". One wrong character becomes a NoSuchMethodError at runtime, not at compile time.

I'm leaving the try/finally structure alone, so the DeleteLocalRef of native_p0 still runs on both branches. Return wrapping and ownership transfer are also unchanged. Calling GetMethodID on each derived-type invocation costs a lookup each time. Caching a second id would be nicer, but matching the shape used elsewhere keeps the bindings consistent. These setters are not on a hot path.

The same problem exists wherever a bound type exposes overridable fluent setters. DynamicScreen, LiveAudio (setAction with RichMedia$Action, setBuffering, the chapter setters) and Gesture (setAction with Gesture$Action, setLevel2) all need the identical split, each with return types in their own signatures. I should also check the remaining setters in those files and any other tracker bindings so none keeps the plain virtual call.

A test should subclass Screen in managed code, override SetName (and one non-string setter such as SetLevel2), and call base from the override. It should check that the call returns without recursing and that the Java-side state reflects the value, for example through the matching getter. A second test should call the same setters on a plain Screen instance to confirm the exact-type path still works. Running the derived case for each setter catches any signature typo, since a bad one fails at GetMethodID.